A saved project file should bring each device back the way it was saved, including its deceleration calculation method. Today a non-default choice such as DEC_TIME probably does not survive a save and reopen, so users find their setting silently reset. A project file whose device information has a blank Configuration entry also needs handling: it should be refused as a whole rather than opened with a device that has no configuration. These cases need test coverage so they do not regress.

The existing round-trip test builds a two-axis project and sets a password, an STO parameter and a DSI function. It exports the project, opens it again, and checks the project name, the device names and a per-device parameter comparison that reports no difference. It also checks that the temporary folder under Project is cleaned up. Nothing checks the device's DecCalculateMethod. I suspect the device information written on save, or the reader on open, does not carry it, and that still needs a look in the export and import code. So I set DEC_TIME on the second device before exporting and assert that it comes back on the opened device. A non-default value is the only kind that proves anything here.

For the blank configuration I want a real file from Export rather than a hand-built archive, so only one thing differs from a good file. I open the saved archive with Ionic.Zip and read Dev1/DeviceInfo.ini. I replace "Configuration=" followed by the Config value with an empty "Configuration=", write the entry back and save. The Import helper should then return null: the file is refused, not opened with that device dropped or left empty. This depends on the ini text holding exactly "Configuration=" plus Config. If the writer formats the line differently, Replace does nothing and the test only fails because Import succeeds, which is at least loud.

On the code side, the loader probably needs to check for an empty configuration string when it builds each device. It should abort the whole project load at that point rather than skip the device. The save path needs to store the deceleration method next to the other per-device fields.